Each test class that checks server state keeps its own private copy of the HTTP helper that queries the agent API. The copies have drifted apart. The permit tests build a different path segment from the others, and the parking tests send the token under a different query parameter name. Tests can end up asking the wrong endpoint, and every fix has to be repeated everywhere. One shared way to query the agent API with the agent's token is wanted.

Today the permit tests define a static Api(app, endpoint, query = "") that opens a new HttpClient. It builds a URL from app.ApiAddress with the segment /www/m/Agent/ and an accessToken parameter, then parses the reply with JsonNode.Parse. ReserveBayTests, SellCreditTests and SummonTests each carry a near-identical copy that uses /www.citylot.example/m/Agent/. ParkingTests uses that same path but names the parameter apiToken instead of accessToken. The SellCreditTests copy is even marked internal, as if it was meant to be shared. Because these are copies, they have quietly diverged. The permit and parking variants are probably the wrong ones, so their assertions on the server's state may not be reading what the app itself reads.

Rather than promote the internal SellCreditTests helper and have others call it, I want the query to live on AppDriver as an Api method. The driver already owns ApiAddress, and every test already holds an app, so app.Api(endpoint, query) reads naturally. The permit tests call it with only an endpoint, for example readCreditBalance, so the query argument needs a default of empty. Callers in the other classes still pass "" explicitly, which should keep working. The method must build the one agreed path and token parameter, and it must still parse the body as JSON.

Then every private copy goes, and so do the System.Net.Http usings, which nothing else in these files needs. Balance, Permits, Bay and the inline assertions switch over to the new call. No new test is needed. The existing assertions on creditBalance, permits, bays, active parking and summon status are what should pass against the shared helper, including the permit and parking tests that previously went through the divergent URLs.